The game stats window is not usable for entering game stats. When it opens, the game and player lists are empty, so no stat is ever shown. Anything typed in is not stored, and changing game or player, or closing the window, loses it. The line score boxes are not filled from the game, and their totals are not shown. Ticking App does not enable the pitching boxes, and the hit placement buttons do nothing. I want to open the form, pick a game and a player, enter batting, pitching, fielding, hits and line score, switch player or game, and find everything there again when I reopen the window.

Right now the form has a ShowStat routine that fills the boxes from mCurrentStat. Nothing feeds it, though. There is no Load handler, so cmbGame and cmbPlayer are never bound, and nothing ever picks a game or player. Several handlers also exist only as methods with no Handles clause: chkPApp_CheckedChanged, btnHitPlacement_Click, btnAddHitPlacementItem_Click and HitPlacementControl1_ItemAdded1. That is why App, the hit placement button and the "Add Hit" button don't respond. On top of that, no code writes anything back to a Stat or to the game's line score.

I'll wire those four handlers with Handles clauses and add an explicit constructor that calls InitializeComponent. In Load I'll show the batting panel, run chkPApp_CheckedChanged once so the pitching boxes start disabled, and bind both combos. Games get a "date vs./@ opponent" caption through a small value/display list, and players bind directly on Name and ID. Binding a DataSource selects the first entry, so the first game and player show straight away. cmbGame is bound before cmbPlayer, so its SelectedIndexChanged fires while no player is selected yet. I still need to check that ShowStat copes with that and picks the stat up once the player list is bound.

The form has no Save button. Adding one would put the burden of remembering it on the user. Instead I'll store on every change of context. SaveStat runs before the game or player changes and when the window closes. SaveGame runs before the game changes and on close. After saving, mCurrentStat and mCurrentGame are set to Nothing so ShowStat loads fresh ones. SaveStat is the reverse of ShowStat. Each box goes through Val, so a blank or non-numeric box is stored as 0. Innings are rebuilt as an Inning from the whole box and the thirds combo. The decision combo turns into PWins/PLosses/PSaves/PHolds by exact text. The hit chart is saved via HitPlacementItems.ToString, which gives the absolute 1000x1000 form whatever the control size. Pitching figures are stored whether or not App is ticked. That keeps the save symmetric with ShowStat and avoids a rule about when pitching counts, so I'll document it rather than branch on it.

For the line score I'll use one shared list of inning keys, "1" to "9" and "X". It is matched index for index to the visitor and home TextBox arrays, and the score getters and setters are indexed by those keys. ShowGame fills the boxes and then recomputes both totals explicitly. That way the labels are right even if the boxes' TextChanged handlers don't trigger the sums, which I should look at. The totals also go through Val.

Closing has to save before the form is removed from mChildFormManager. I'll put both in FormClosing and make sure nothing else already removes the form there, because it shouldn't happen twice. SaveStat and SaveGame each return early when there is nothing loaded, so closing with empty lists is harmless.

A test should open the form and enter values for the first player. Useful values are 6 and 2 thirds pitched with a W, a complete game, 7 innings played, and a double. Then it switches to the second player and checks that the boxes read 0 and txtPIP is disabled again. It enters a PA for that player and closes. The stored Stat for each player should then carry the values: 20 pitching outs, 21 fielding outs, PWins 1, PSaves 0, PApp 1. Reopening the form should show the first player's values again, and the same should go for line score entries and placed hits.